On a machine whose regional settings use a comma as the decimal separator, such as German, the font size chosen in the options dialog is written to the ini file with a comma, for example "11,25". The ini is read back as en-US, so on the next start the size comes back wrong. The same happens when the conversion of an old mtfusen.ini stores its FontSize. The font size should always be written with a period, whatever the user's locale, so the next start reads back exactly the value that was saved. The tests should cover this under a comma locale.

The FontInfo setter in Valtetra stores GFLT_opt_FontSize with a plain ToString(). The FontSize setter in CnvDat stores PFLT_opt_fontSize with a plain Convert.ToString(). Both format with the current thread culture. Reading, as the comment I'm adding says, parses as en-us. On de-DE that turns 11.25 into "11,25", and the reader does not get 11.25 back. Fixed-culture tests never see this, which is probably why it went unnoticed.

The simplest fix is to make writing match reading: pass CultureInfo.InvariantCulture at both write sites, since invariant also uses a period. Another option is to make the reader accept the current culture. But then an ini written on one machine would parse differently on another, and files already written with a period would break under comma locales. Invariant on write is the right direction. FontStyle and FontUnit are integers, so their ToString calls can stay as they are. I should still check the rest of the ini code for other floats written with a culture-sensitive call.

For tests, I set Thread.CurrentThread.CurrentCulture to de-DE at the top of two existing tests. The options test picks a font through OptionForm. Afterwards, a new ValtetraIni(Gui.Dir).FontInfo.Size should equal 11.25f, the way a next start reads it. The conversion test writes an mtfusen.ini with FontSize=9.75. It should assert 9.75f under de-DE before Start(). Both values are exact in binary, so asserting float equality is fine. The culture is set inside Gui.Run, so it applies on the thread that runs the GUI. I need to make sure it doesn't leak into other tests that share that thread.